Parsing NTRIP sourcetable stream entries gives different results depending on the machine's regional settings. Under cultures that use a comma as the decimal separator, latitude and longitude end up read from the wrong fields. Parsing should behave the same on every locale.

To decide whether field 9 of a stream line is numeric, NtripStreamDescriptor currently calls decimal.TryParse with no culture given, so it follows the thread's current culture. Sourcetable values always use a dot, as in "52.45". Under a culture such as German, where the dot is a group separator, the check goes wrong. A value like "52.45" can probably parse as a different number, while others can fail outright. When parsing fails, geoIndexModifier becomes 1, and Latitude, Longitude and every later field shift by one position.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Number, since the overload that takes a culture also needs a style. NumberStyles.Number matches decimal's default style. Changing only the culture is enough because the modifier only asks whether field 9 is numeric. A test should run under a comma-decimal culture such as de-DE and check that a line with a numeric field 9 keeps Latitude at index 9. A second line with an extra non-numeric field should still shift Latitude to index 10.